The vibration calibration screen builds its default thumbstick settings with the mode `LINEAR`, but the shared `CommunicationHub.ThumbstickMode` values have been renamed, and the triggers view model now defaults to `Normal`. The vibration view model needs to follow so the project builds again and both screens use the same default mode when no preset is loaded.

In `VibrationViewModel`, the calibration object sets each thumbstick's `Mode` from `CurrentPreset?.Thumbstick.Left.Mode` or `.Right.Mode`. When there is no current preset, it falls back to `global::CommunicationHub.ThumbstickMode.LINEAR`. The triggers view model builds the same structure and is moving its fallback from `StandardJoystick` to `Normal`. That points to the communication hub's enum having been regenerated with new member names. Other files are also being renamed against the hub, for example `MouseKeyCode.LeftButton` and `PressAction.Pressed`. If `LINEAR` no longer exists, this file will not compile. Even if it does, the two screens would start from different default curves. I still need to check the enum to confirm that `Normal` is the intended linear, unshaped curve.

The fix is to switch both left and right fallbacks to `ThumbstickMode.Normal`. I'll keep the `global::` prefix already used here. Deadzone 0, outerzone 100 and the default custom points `10, 10, 20, 80, 95, 100` stay as they are. A test should pin down that a null preset yields `Normal` for both sticks, and that a preset's own mode still passes through unchanged.